Texture packs store each sprite's rectangle twice: once in pixels and once as fractions of the texture. The list also keeps its own copy of the texture size. Nothing should need the pixel copy, and a cached size can disagree with the texture the list actually holds. Sprite data should keep only the fractional rectangle, derived from the current texture.

Today `TexUVList` copies `texture.width` and `texture.height` into its own public `width` and `height` fields when it is constructed. It then divides by those cached values when it builds each `TexUVData`. Alongside the fractions, it also stores `pixelX`, `pixelY`, `pixelWidth` and `pixelHeight`. `texture` is a public field, so it can be reassigned after construction. When that happens, the cached size goes stale and later entries get fractions based on the wrong dimensions. The pixel fields only repeat the inputs, and the fractions are what the sprite data is for. So I drop both the cached size and the pixel fields, and divide by `texture.width` and `texture.height` directly. Keeping the cache and refreshing it would still leave two sources of truth.

One behaviour shifts: a null texture no longer fails in the constructor. It now fails the first time an entry is added. Every reader of `TexUVList.width`/`height` or of the `pixel*` fields still needs a look and an update, and the `TexUVData` summary should stop promising pixels. A test should add an entry and check that `x`, `y`, `width` and `height` equal the pixel values divided by the texture's dimensions. It should also swap in a texture of a different size and confirm that entries added afterwards use the new size.